GetLexica can return an incomplete set of lemmas for a type. If any lemma of that type is already in the in-memory pool, for example because GetLemmaText or Create put it there, GetLexica treats the type as cached and never reads the rest of it from the database. A caller who looks up one lemma and then asks for the whole type sees only that one lemma. GetLexica should always return the full type as stored, whatever lookups happened before.

GetLexica takes the write lock and asks the pool for the type's sorts with m_Pool.GetLemmaSorts. An empty array is its only sign that the type has never been loaded. That sign fails as soon as any single lemma of the type is in the pool. GetLemmaText or Create can put one there, so GetLemmaSorts then returns a sort and the one bulk read from the database never runs. The reverse also goes wrong: a type with no rows in the database is read again on every call. What the pool holds says nothing about whether the type was loaded whole, so I need a separate record of that.

I'll keep a static ConcurrentDictionary of the types GetLexica has fully loaded, set up in the static constructor next to m_Pool. The check becomes whether the type is in that set. I mark the type only after the database read succeeds, because the failure path ends the write lock and returns null. The lemmas already cached stay put, since the pool skips a code it already holds. Probably Reset should also clear the set so a reset pool loads again; that still needs a look. The test should write two Grade lemmas for a fresh type, read G1 through GetLemmaText, then check that GetLexica returns both G1 and G2.